The sensor overview page that fills the wrap panel with one image button per active sensor (VOC, humidity, temperature, pressure, flow, CO2) casts every button to UserControlImageButton as it is added to the panel. The casts add nothing and clutter six near-identical blocks. Redundant casts of this sort are being cleared up across the tool at the same time. The page should add each sensor button to the panel without the extra casts. The same buttons must appear, with the same size, margin, order and sensor count, and the single-sensor shortcut must keep working.

For each active flag on activeSensors, the method sets up a button with a height and width of 200 and a uniform margin of 20. It then calls wpSensors.Children.Add with the button cast to UserControlImageButton, and increments i_SensorCount. Children.Add takes a UIElement. The buttons are probably already typed as UserControlImageButton, which would make the cast an identity conversion that changes nothing at compile time or at run time. It is just noise, repeated six times, of the kind the IDE usually marks as a removable cast.

My fix is to pass btVOC, btHumidity, btTemperatur, btPressure, btFlow and btCo2 straight to Add. A helper that builds and adds a sensor button would remove the duplication, but that would be a refactor with its own risks. The aim here is narrower: drop the casts and nothing else, as with the (byte)0 and (int) removals made in other files alongside this one. The one thing I still need to check is the declared type of each button variable. If any of them is declared as a base type, the cast would be a real downcast with a runtime check, and removing it would quietly drop that check. That would still compile, because Add accepts any UIElement. I expect all six to be UserControlImageButton, but I will confirm it for each one.

Nothing else in the method needs to change. Button setup, counting and the single-sensor branch further down stay as they are. To test, I would switch on various combinations of sensor flags and check three things: the panel holds the same buttons in the same order, i_SensorCount matches the number of active flags, and with exactly one sensor fitted its detail view still opens directly.